When the data management is opened on a tab that offers it only because the module shows live data, the save side does not offer the diagnostic report. It only appears with the extended data management. The diagnostic report should always be offered for saving whenever the data management opens. Whether the 🖫 button appears should still depend only on a live-data log or the extended data management.

Today the method that builds the open and save lists starts with an empty datamanagementSaveShows. It adds EnumDatamanagementSaveShow.DIAGNOSTICREPORT only when IsExtendedDatamanagement is true. On a live-data tab without extended data management, the save list therefore stays empty, although the dialog is reachable there because ShowDatamanagement sets IsEnbTappedDatamanagement from IsLiveDataModule || IsExtendedDatamanagement. I want the diagnostic report always in the save list, so I initialise the list with that entry and drop the condition.

I deliberately leave ShowDatamanagement's condition as it is. Adding "always true" because the report is now unconditional would put the 🖫 button on every tab. The reasoning that the diagnostic report alone does not justify the button ("den Diagnosebericht baut nichts") belongs on that method, so I move the explanation into its summary. The open list and the IsLiveDataModule branch stay unchanged. A test should check two things: on a live-data tab without extended data management, the save list contains DIAGNOSTICREPORT; and on a tab with neither flag, IsEnbTappedDatamanagement stays false.